The drawing list form is hard to read. The method that fills the list with recently used drawings has a generic name, InitData, which says nothing about what it loads. Inside it and in the similar list-filling code further down, the parsed entity style sits in a variable called "items", which reads like a collection. A string called "drawType" actually holds a style name. I want the method name and these locals to describe what they really hold. Every caller has to keep working, and the behaviour of the list must not change at all.

Today InitData clears lvImage, runs the recent-drawings query (SqlHelper.con_getdrawing_his) and walks the rows. For each row it reads DRAW_STYLE into drawType, falling back to "无" when the value is null. It parses that into emEntityStyle, stored in a variable named items, and then turns it back into the canonical enum name. It builds the display text from IMG_NAME plus that name, uses (int)items as the icon index, and tags the item with DRAWING_ID. A second list-filling routine later in the file follows the same pattern. It uses a string called style, and again the parsed enum is called items. The names mislead a reader. "items" suggests a list when it holds one enum value, and "drawType" holds a style name, not a type. "InitData" does not tell a caller that it loads recent drawings.

I am keeping this to a pure rename: InitData becomes LoadRecentDrawings, items becomes entityStyle in both routines, and drawType becomes styleName. I could also pull the repeated parse-and-name logic into a shared helper, since both loops do the same Enum.Parse and Enum.GetName steps. That would change how failures surface, and it is more than this task asks for. The existing comments already note that Parse throws when DRAW_STYLE is not a valid name or number, and that the parsed value picks the icon index. I leave both behaviours exactly as they are. I keep the second routine's local named style, because it is already clear enough.

The callers have to change with the method. The view-switch code calls InitData when the list view becomes active, and in another file the else branch plus the two handlers that check cbMode.SelectedIndex == 0 call it too. Each of these needs to call LoadRecentDrawings. After that I should search the project for any remaining InitData references, for example designer-wired events or reflection by name. Those probably don't exist, but a stale one would fail to compile or fail quietly.

There is no logic change, so a build is the main check. A useful test still pins down the current output. With mode 0 selected, the list shows IMG_NAME_styleName entries with the icon index taken from the enum value and the Tag set to DRAWING_ID. A null DRAW_STYLE still reaches Enum.Parse with "无" and behaves exactly as it does now.